When a client has no segments, the exchange screen's second and third grids keep showing whatever they showed for the previous client. This misleads users into thinking stale segments belong to the current client. With no segments, both grids should be emptied and the state reset.

Right now, after `myDataTable.AcceptChanges()` the table is converted to a list of `ClientSegmentMaster`. Only when `gg.Count > 0` does the code touch `oClientExchange1`: it assigns data, picks segments of the first exchange row, or nulls `GridControl2` and `GridControl3` in an inner branch. When the list is empty nothing runs, so the control keeps its earlier `LocalData`, `ClientSegment` and grid sources. The comment above the `if` even records this behaviour.

I'll add an else branch that sets `LocalData` to the (empty) `myDataTable`, sets `ClientSegment` to null, and nulls both grid data sources. This mirrors the existing inner clearing branch. I'll keep `LocalData` pointing at the current table rather than null, which probably spares later code a null check, though that still needs a look. I'll also update the comment. A test should load a client with segments, then one with none, and assert that both grids are empty and `ClientSegment` is null.